The projects view model no longer builds against the current APIs of the GNSS driver library, the sync manager, the project reader and the collect manager. Its named arguments no longer match the parameter names of those methods. The external-receiver check before switching projects compares the driver type against a value from a different enum. The short `Settings.Application` reference no longer resolves to the app settings class. The view model should compile again and keep its behaviour: warn about an open session when a post-processing receiver is in use, run the sync, and refresh the project list afterwards.

Today the view model talks to several services by named argument. It calls `ReadProjectData` with `ProjectChanged:`, `PerformSync` with `progress:` and `selectedProject:`, and `ReadMyProjects` with `downloadThumbnails:`. Those names no longer match the signatures. The parameters are now `projectChanged`, `ProgressReporter`, `SelectedProject` and `initialRead`. Named arguments bind only by exact name, so each call fails to compile. The fix is to rename the labels at each call site and leave the values as they are. Dropping the names and passing the values by position would work too, but the labels document what each `false` or `progress` means, so I keep them.

The `ReadMyProjects` call needs a closer look. The old label talked about downloading thumbnails and the new one says `initialRead`. The value stays `false`, but I should check what `initialRead: false` does inside `ReadMyProjects`. I am assuming it fits a re-read after a sync, and I have not confirmed that.

The guard before closing a session checks `AppSettings.GNSS.DriverType >= GNSSDriverTypeEnum.GARMIN_GLO`. `DriverType` is a `GNSSDriverReceiverType` in the related view models, so this compares values from two different enum types. I will compare against `GNSSDriverReceiverType.ceDalnofenPP` instead. The location handler elsewhere already uses that member as the threshold for post-processing receivers, with an int cast. Here both sides have the same enum type, so no cast is needed. The check depends on the enum keeping every post-processing receiver at or above `ceDalnofenPP`. If a post-processing receiver sits below that value, the "session is open" warning would be skipped for it, so the ordering is worth checking in the library.

The `AppSettings` field is declared as `Settings.Application`. Inside this namespace, `Settings` probably binds to some other `Settings` namespace or type, so the reference becomes ambiguous or wrong. I will write out the full `Torvoza.Mobile.Application.EZCollector.Settings.Application` type. That avoids depending on which `Settings` the compiler finds first. Another view model uses the shorter `EZCollector.Settings` prefix for the same class. Either form works, and the longest form is the one that cannot be captured by some nearer `Settings`. Other view models probably need the same kind of fix for renamed driver statuses, connection types and unit constants. Those are separate edits in their own files.

Building the project is the main check. For behaviour, a test should set a post-processing receiver type over an external connection, with an open session that has data. It should then confirm that the alert appears before the project switch. An internal receiver, or a receiver type below the threshold, should not trigger the alert. A sync in a mode other than `SEND_ONLY` should still end by refreshing the shown project list.